The enum that records which data source a chart's categories come from (multiLvlStrRef, numRef, numLit, strRef, strLit) is named PathUtilities. That name says nothing about its purpose and reads like a file-path helper. It should be renamed so that the chart reader, writer and series code read clearly where they switch on or construct it.

Today FindByCommand keeps a readonly field, pathUtilities, of the enum type PathUtilities. Its constructor takes that enum, and the k75de93b216374e19a60378776065cb4c accessor returns it. The enum's own doc comment already calls it the kind of the data source of chart categories (cat, xVal), in schema order. The type name contradicts that comment and misleads anyone reading the switch statements in the chart writer and series code. I'm renaming the type to TXlsxCategoryDataKind, which fits the TXlsx-prefixed names around it such as TXlsxNumberRef and TXlsxStringRef. Only the type name changes. The members, their order and therefore their values stay as they are, so nothing that depends on the numeric value shifts.

Renaming the field as well would be cleaner, but the doc comment and TryReadAt refer to pathUtilities. I'm keeping the field name and changing only its type, along with the constructor parameter and the accessor's return type. Every place that constructs this type or has a case label on it has to move with it. That includes the reader's AddSourceFile cases, the series code that builds categories, and the writer's switch. The compiler will flag any I miss. A round-trip test should write and re-read a chart whose categories use each source kind. It should confirm that the same element comes back each time and that only numeric categories keep their number formats.